Firmware update setup has to keep working now that the shared device helpers report results differently. Over USB, the PML set helper returns a plain integer status from the native caller instead of the old USB wrapper result. The MIB status code type is also referred to differently. The setup must still build and must judge success correctly. Any USB write that does not succeed still has to abort the setup and report it as a failed set.

The network path adds the reflect-setting key last, so it follows every value it applies. It then awaits `PhoenixFunction.MibSetAsync`, ignores the per-MIB status list and returns the `CallbackResult`. The only problem there is the tuple's element type. It is written as `Phoenix.MibStatusCode`, and I'll refer to `MibStatusCode` without the qualifier so it matches how the helper now exposes it. I still need to check that the file's usings resolve it to the same type and not to something else with that name. The USB path loops over `pairs` and calls `PmlUtil.SetPmlDataAsync` for each key/value. It compares the outcome with `UsbWrapperResult.OK`, and that no longer matches the helper's integer return.

I could map the integer back onto the wrapper enum. The comment already says that any result other than OK, whatever the cause, is reported as `AbortSetFailed`, so mapping would add a translation table that nothing reads. I'll hold the value as an `int` and compare it with `Brlm03aCaller.Success` directly. That keeps a single success value and treats every other code, including ones I don't know about, as failure.

Other callers of `SetPmlDataAsync` and `MibSetAsync` probably need the same adjustment, and I'll search for them. Tests should cover three cases: a fake helper that returns success for every pair, which should let the setup complete; a non-success code on the first pair; and a non-success code on a later pair. Both failure cases should produce the abort-set failure and not a generic error.